The traffic test base class has no ready-made bus stop or player bus, so the stop-filling and door behaviour stays untested. I want tests that check three things. A stop near the camera fills its standing and seated slots once, and only in proportion to the passenger percentage. A stop far away stays empty. The bus's right door swings its leaf open and closed and honours the door buttons and the guardian-angle speed rule. Each test needs a small, consistently wired stop and bus to stand on, so that each test doesn't rebuild the whole scene by hand.

The abstract TrafegoTeste base already gives tests a few building blocks, such as Obj, Novo, Serializa and V, and some world setup. It has nothing for a bus stop or for the player's bus. CYVEVIABusStop works from two transforms, posicoesEmPe and posicoesSentados, and it places passengers at their children. So a stop is only meaningful if those slot parents exist with the requested number of children. I will add a Ponto helper. It builds both slot groups under objects named after the fields, with emPe standing slots at z offset 0 and sentados seated slots at z offset 1. It sets qtdePedsEntrando to 10, tags the stop "CYVEVIABusStop", and takes an optional callback so a test can change a field. The far-stop test needs that callback to set a larger qtdePedsEntrando.

The bus is harder, because the door and passenger scripts reach into a lot of neighbouring state. I am making the bus a small class rather than returning a bare GameObject, so tests can reach the controller, the door controller, the single door, the leaf, the inside paths p1 and p2, the seat, the turnstile and the collider without searching. The GameObject is created inactive. All components are added and wired, and only then is it activated, so the Awake/OnEnable code sees finished references. It is tagged "Player" because the passengers probably find the bus by tag. The CYVEVIAControlesBus is disabled, since driving is not under test. It gets a heavy Rigidbody, temNovaSuspensao, a stop-requested light object, and posCatraca pointing at the turnstile.

The door, portaR1, is both entry and exit. It rotates one leaf 90 degrees, and the leaf starts at Euler(-90,0,0). So the door test can assert that the leaf reaches roughly Euler(-90,90,0) when open and returns when closed, within a few degrees because the swing is animated over frames. The door's first child holds p1 and p2, matching the layout I expect the passenger pathing to read through child(0). A lugarNoBusao seat that is seated and before the turnstile sits near p2. CYVEVIACtrlPortasPeds gets the door in PortasDireitas and the seat in pedsSentados.

The door code also talks to CyveviaMobileControls, for buttons and for the static instance. So I create an inactive hub whose busaoJogador is the bus. I give it a botaoAlternarPortaEsquerda object, since that is probably dereferenced, and assign CyveviaMobileControls.instance to it. Because instance is static, each test that calls Onibus overwrites it. The test host probably needs to reset it between tests, and that still needs a look. The same applies to CyveviaMobileControls.porcentagemPassageiros, which the stop tests set directly.

Elsewhere, the scene registry needs passenger prefabs: a walker plus a Passageiros plus a back trigger with pessoaNaFrente, cross-wired, with reference fields nulled so serialization does not leave stale objects. Without those prefabs the stop has nothing to spawn.

The tests should pin down several things. With a percentage of 1 near the camera, a 3+2 stop holds exactly five passengers, and two of them are seated. Each passenger's meuPonto is that stop, and each sits exactly at its slot. After more frames there are still five in the whole scene, so the stop does not refill. With 0.1 there is one standing and one seated. A stop at z 300 stays empty even with 90 entering. For the doors, the tests check R1open, the leaf angle and that the stop light is off. The right-door and all-doors buttons must toggle the door. With temAnjoDaGuarda set, opening must be refused at 5 km/h and allowed at 1 km/h.